The speech, export and main forms share one audio editor instance through a field called m_audioApi1. The trailing "1" suggests a second instance that does not exist. A few local names in the same forms are similarly confusing, such as dlgausResult for the result of the text-file browse dialog. This makes the dialog code harder to read and to keep consistent across forms. I'd like the shared editor reference and these locals to have plain names, used the same way in every form. Behaviour must not change, and the composer tests must keep working.

FormMain creates a single AudioSoundEditorApi in m_audioApi1, calls InitEditor on it in FormMain_Load, and hands that same reference to FormSpeech and FormExport by assigning their own internal m_audioApi1 fields before showing them. In FormSpeech the field does all the work. Load uses it for SpeechVoicesNumGet and SpeechVoiceAttributeGet to fill ComboVoice. For an existing item it also reads the friendly name, speech text or file, voice, amplitude, channel and offset through SoundComposer. On OK it either adds a new speech item from a string or a file, or pushes edited values back through the Item*Set calls. Nothing about that flow is wrong. The problem is only that the "1" suffix implies a numbered set of editors when there is exactly one, shared by reference.

I'm renaming the field to m_audioApi in all three forms at once. FormMain's ShowSpeechForm and CommandExport_Click assign form.m_audioApi1 directly, so the field name in FormSpeech and FormExport has to match what FormMain writes. A partial rename won't compile. Inside FormSpeech I'm also changing dlgausResult in the browse handler to dlgResult, which matches the name FormExport already uses for its own DialogResult local. The Cancel check stays the same.

One alternative the code hints at is to stop exposing a writable internal field and pass the editor through the form constructor instead. The doc comment on the field already warns that it must be assigned before the form is shown, because Load queries voices and item data through it. Constructor injection would make that rule enforced rather than documented. But it changes how FormMain builds both dialogs and how the tests create forms, and the aim here is a pure rename with no behaviour change. So the field stays internal and assigned from outside, and the warning comment stays as it is.

FormExport is being tidied in the same pass. Its field becomes m_audioApi, the enum local comboFormats becomes nEncodingFormat because it holds an encoding format rather than anything about the combo, and the redundant trailing return statements in the constructor and Load go away. All of these are local and keep the format-selection and encoding setup unchanged.

The edge case I need to watch is anything that finds the field by its name as a string. The compiler won't catch those. The composer tests read the editor through UI.Get<AudioSoundEditorApi.AudioSoundEditorApi>(form, "m_audioApi1"), which is probably reflection on the internal field name. That string has to become "m_audioApi", or every test that goes through Composer would fail at run time instead of at build. I should also search the rest of the project, including designer files and any other test helpers, for the old name in strings or comments. I haven't confirmed yet that there are no others.

The existing composer tests are the right check. They add speech items through FormSpeech and then read them back through the Composer property, so they exercise both the renamed FormSpeech field and the reflection lookup on FormMain. A test should pin down that Composer resolves to a non-null SoundComposer under the new name. It should also confirm that an item added with a given name, text, channel and offset lists in ListItems with matching values when read back by its unique id. If either rename is missed in a way the compiler can't see, those assertions fail.